The TC emitter reads its fixed settings from per-instance fields: the primitive type, a group of float and bool values, an int, two shader-node inputs, the structured buffer's name and the compute node spread. These values are meant to be shared by every emitter. Each instance keeps its own copy, and those copies can hold default or stale contents, so an emitter can build its buffer, compute system or sprite material from values that differ from the intended ones. Every emitter instance should take these values from the one shared place, so all emitters are built the same way.

Right now the per-frame update method starts by copying a long list of values into locals. Inputs such as CountY, Size, WidthX, SourceColor2, the Direction and Force components, Adsr and Radius come from `this`, and that is correct because they are per-instance parameters. The `__slot_...` values also come from `this`: the `Stride.Graphics.PrimitiveType`, the floats, the bool `__slot_VzhyF3WARVvPE2PwLLHQTb` and the int `__slot_CXbnPdPRTD4M6iV3lHNUhO`. So do the two shader nodes `__v_JZZqGDAwUWGNTyTtbL0jGY` and `__v_VreXTyleyhjN1kHRl6zT7G` that feed the sprite material. In the setup code, the buffer name and the compute node spread are read from `this` in the same way.

The trouble is that these slots are not per-instance data. They are fixed values that belong to the emitter as a whole and probably live on `TCEmiter_GeWY71L4rvpO2WfvflxpeR`. That name is unclear, but it appears to be where the shared values are held. Reading them through `this` depends on each instance having had its own copy filled in first. The setup comments already warn about this. Whatever the buffer-name slot holds on entry becomes the name. The compute spread must be filled before the method runs, or the compute system is built from previous or default contents. An instance whose copy was never populated therefore gets a default primitive type, zero floats, a null name or an empty spread.

The fix is to read every one of these slots from `TCEmiter_GeWY71L4rvpO2WfvflxpeR` instead of from `this`. That covers the update locals, the two shader-node inputs to the sprite material, the buffer name and the compute node spread. I could instead make sure each instance's fields are set in a constructor or an init step. But that keeps one copy per instance that can still drift, and it leaves the ordering hazards the comments describe. Reading from the single shared holder removes the per-instance copy as a source of error. The real parameters stay on `this`, and so does `Lifetime`. Lifetime is deliberately the value stored by the previous call and becomes the particle lifetime passed to SetCommonAttributes, so it must keep its per-call behaviour.

There are edge cases. The two `__v_` shader nodes become shared objects, so if any code path mutates a node instead of replacing it, one emitter could affect another. I still need to check how those nodes are used downstream. The buffer name is still cast to string and must be valid before the structured buffer's Create call, so the holder has to be initialised before any emitter's setup runs. The same ordering applies to the compute spread passed to `ComputeSystem_OcnSqFk9cjmLBn6rq0dhKT.Create`.

Other code needs a look too. Whatever declares these slots has to expose them on `TCEmiter_GeWY71L4rvpO2WfvflxpeR` with matching types. Any instance fields that become unused should probably go, so nobody writes to a copy that is no longer read. Any other reads of these slots elsewhere in the project should be moved the same way, so there are not two sources of truth.

A test should create two emitter instances, leave their own fields untouched, and check three things. Both should use the holder's primitive type and float values. The structured buffer should get the holder's name. The compute system should receive the holder's node spread. A second test should confirm that per-instance inputs such as Radius and ForceX still differ between instances. It should also confirm that the lifetime passed on each frame is still the value stored by the previous call.